In the play GUI, a new game message can vanish well before its two seconds are up. Whichever earlier message's timer expires first hides the text, even if that text now belongs to a newer message. Each message should stay visible for its full duration, with the newest one replacing the old.

Right now SetGameMessageText starts a new DisplayGameMessageText coroutine for every message. That coroutine sets _gameMessageText.text, activates the object, waits two seconds and then deactivates it. Several of these can run at once. When message B arrives half a second after message A, A's timer still runs out at its original time and hides the object, so B is cut short. A comment in the coroutine already notes this. I could add a per-message token or compare the text before hiding, but the simpler fix is to keep a handle to the running coroutine and stop it before starting the next one. Then only one timer owns the hide.

I'll store the handle in a _gameMessageRoutine field and call StopCoroutine only when it is non-null, which covers the first message. The stale comment should go. A test should send two messages a short time apart and check that the text stays active until two seconds after the second one.